The paraboloid curvature test calls the mesh curvature component as "CurvatureEdge". The other tests address components by their class names, such as XrayComponent. This test should call it as MeshCurvatureComponent, so the test runs and stays consistent with the rest of the suite.

Right now the test builds a 9 × 9 grid over z = (x² + 2y²)/2 and feeds it to two instances of the component. The first uses Radius=0.6. The second uses UseRadius=false NPoints=8. It then asserts -1.5 at index 40, the centre vertex, for both. The script names the component "CurvatureEdge". The newer tests, like the screen and X-ray one, name components by class name: ScreenFromObjectsComponent, XrayComponent, XRayAroundComponent. So the test host probably resolves components by type name, and "CurvatureEdge" no longer matches reliably.

I could add an alias for the old name in the host instead. But one naming convention across all scripts is cleaner, so I only change the component name in both lines. The input names M, Radius, UseRadius and NPoints stay. So do the expected values and the loop over "c" and "n". I still need to check that the host finds MeshCurvatureComponent by that name and that its input names match. The test then pins down that both the radius mode and the point-count mode still give the centre value -1.5.